The difficulty enum is changing: the tier currently called HARD_2 is being renamed to HARDER. The scale gem logic still refers to the old name and needs to follow the rename. From version 103 on, difficulties at or above that tier must keep producing no difficulty gems on scales.

GetDifficultyProducedGems returns 0 early when VersionChecker.GameUniqueVersion is at least 103 and the current difficulty choice is at or above DifficultyChoice.HARD_2. Below that tier it goes on to compute gems from GetTotProducedGemValueBeforeDifficulty. The enum is being reworked elsewhere so that this tier is named HARDER, so the reference here has to change or the code stops compiling. I keep the same >= comparison because the intent is "this tier and everything harder".

The comparison only stays correct if HARDER keeps the ordinal position HARD_2 had. That needs checking in the enum itself, and so do saved games, which probably store the difficulty choice by ordinal or by name. Other places that reference HARD_2 also need updating. The inline comment still says "hard-2", which is harmless, but I might update it. A test should check that the function returns 0 at HARDER and above on version 103 or later, and still returns the computed value below HARDER or on versions before 103.